When a string holds several consecutive type-three info items, only the first one is read correctly. Every later record starts one byte too late, so its ID, size and data come out wrong. All records should parse, each starting where the previous one ends.

In GetInfoItemThree each record is ID, size, data1 and data2, one byte each. After reading them, the cursor iCount sits on data2, and the loop then adds dwDataSize to move on. The size counts the bytes after the size field, so the next record starts size bytes after the size field. From data2, which is already two bytes past the size field, adding the full size overshoots by one. With a size of 2, the next record begins right after data2, but the cursor lands one byte later. That one-byte drift then compounds across every later record. I subtract one from the advance so the cursor lands exactly on the next ID. I also rewrite the doc comment to state the rule in terms of the size field rather than the cursor position.

I should confirm how the loop's own increment and end test interact with iCount. If anything else moves the cursor, the offset would differ. A size of 0 would now move the cursor backwards, so that case probably needs a guard or a check that it cannot occur. A test should parse two or three back-to-back type-three records and check that every field of each comes out right. It should also cover a record whose size is larger than 2.